The battle/dispatch queue model refers to operation kinds through names that no longer match the shared QueueOperationKind enum. The enum now uses Attack, ReInforcement and Dungeon, but this code still uses OccupationCastle, ReinforcementAid and DungeonFight. Other queue models are being moved onto the same enum in place of the older OperationKind constants. Bring this queue's finish handling, the dispatch-target filtering, the dungeon clear delay and the immediate troop return in line with the current enum, so the project builds again and battle-related queue items are still recognized and handled exactly as before.

This queue model refers to QueueOperationKind in several places. When an item finishes, attack, castle aid, reinforcement and dungeon-fight items are all routed to BattleQueueFinished. The dispatch-target query filters on the attack kind and then separates enemy-to-player, enemy-to-leader and player-to-enemy cases by whether DispatchUser and TargetUser are null. A dungeon fight triggers Game.Dungeon.DungeonClearDelay when it completes. Returning troops right away calls ReturnTroopsNowAsync only for reinforcement items. All of these still use the member names OccupationCastle, ReinforcementAid and DungeonFight.

The enum members are now called Attack, ReInforcement and Dungeon. Alongside this, the territory and troop-training queues are being switched from the old OperationKind constants to casts of QueueOperationKind. That means the stale names here probably no longer compile, and this file needs to use the same vocabulary as the rest of the codebase.

I'm mapping each old name to its one new counterpart: OccupationCastle to Attack, ReinforcementAid to ReInforcement, and DungeonFight to Dungeon. AidCastle keeps its name. I'm not changing the casts, the null checks on DispatchUser and TargetUser, or the ReserveDate ordering. Adding aliases on the enum would keep the old names compiling, but it would also keep two vocabularies alive, which is the opposite of what the neighbouring files are doing. One thing I still need to confirm is that the renamed members keep the same underlying integer values. OperationKindId comes from the server as an int, so if the numbering changed, the filters here would quietly match the wrong items.

Any other references to the old member names, such as views or helpers, need the same rename. A useful test takes queue items for each kind and checks three things: that finishing an item still reaches BattleQueueFinished for all four battle kinds, that each DispatchTarget query returns only attack items with the expected user-null pattern, and that ReturnTroopsNowAsync is called only for reinforcement items.